The notice form describes its fields with an older, inconsistent vocabulary. Its field types mark read-only text as a special "display" kind, and its alignment values are written in lowercase, while the other forms are moving to one shared set of field types and capitalised alignment names. This form should use that same vocabulary, so every form is described the same way and still builds as the shared definitions are tidied up. The notice must look and behave exactly as it does now: same positions, read-only flags, length limits, and the tall multi-line logic-check box.

The notice form declares eleven static `FieldDisplay` fields. Most of them are typed `FieldType.DisplayString`. The logic-check result, `_field_p_LogicVerify`, is typed `FieldType.DisplayMultiLine`. The positioned fields pass lowercase alignment members such as `VerticalAlignment.center`, `HorizontalAlignment.center`, `VerticalAlignment.top` and `HorizontalAlignment.left`. The field type mixes two ideas: what kind of value the field holds, and the fact that it is only shown. The read-only part is already stated separately through `SetReadOnly()`.

The shared definitions are being consolidated. Across the forms, plain text becomes `GenericText`, decimals become `GenericNumber`, the year becomes `Date_yyyy`, `Middle` becomes `Center`, and alignment members are capitalised. Once the old members go, this file stops compiling. So I need to move every declaration here onto the new names rather than keep aliases alive for one form.

For the single-line fields I map `DisplayString` to `GenericText`. I considered a dedicated read-only text type, since the old name suggests one. But `SetReadOnly()` already carries that meaning, and the sibling receipt form maps its own display fields to `GenericText` too, so both forms stay consistent. `LogicVerify` is the exception. Its doc comment says it is a tall top-left multi-line box, 697 by 299, unlike the one-line box on the receipt. Collapsing it to `GenericText` would lose the wrapping, so it becomes `TextMultiline`, and its alignment becomes `Top` and `Left`. On the receipt, the same-named field stays single-line `GenericText` with centred alignment. I must not let the two forms' definitions drift together just because the field names match.

Edge cases are mostly about leaving things alone. `GeneratedDate`, `MalzonekId`, `MelsarelId`, `TimeStamp` and `USname` have no `Position` on this notice. The comment says they are still loaded and saved, just not drawn. They also carry no `SetReadOnly()` here, and I keep it that way: only their type changes, and they keep `SetMaxLength(100)`. Every rectangle stays as it is, for example `REFID` at 66, 365, 343, 45 and `ShortIdenticDoc` at 66, 431, 696, 105. Every 100-character cap stays, and the field name "MałżonekId", non-ASCII letters included, keeps its exact spelling because it is probably the key used when saving and loading.

Beyond this file, every other form needs the same rename. I should search the project for leftover uses of `DisplayString`, `DisplayMultiLine` and the lowercase alignment members. Anything that switches on field type to pick a renderer or editor also needs a look, to confirm that `TextMultiline` still gets the multi-line treatment the old display type had. The same goes for read-only `GenericText` fields, which should render as they did before. Related renames elsewhere, such as `MalzonekCheck.Pesel`, are handled in their own files.

A test should pin down, for each field on this notice, the resulting type, rectangle, alignment, read-only flag and maximum length. `LogicVerify` should come out as multi-line, top and left aligned, and read-only. The centred fields should come out centred on both axes. The five unpositioned fields should have no rectangle and should still round-trip their values through save and load. A comparison against the receipt form's `LogicVerify` would also catch the two definitions accidentally becoming the same.